The evolution-price value that PetData.IsAtEvolution hands back is currently declared as a ref parameter. Every caller has to pre-initialize a dummy zero just to satisfy the compiler, and the signature suggests the input value matters when it does not. The method should clearly be a pure output, so that callers read it as such and it is always assigned.

Right now IsAtEvolution(int experience, ref int evolvePrice) works out the current level from experience and, when that level is an evolution level, writes the gem cost into evolvePrice. The incoming value is never meaningful. Callers in Pet, in PetData's own evolution lookup, and in PetInPetRoom all declare a zero local first and then pass it by ref. A ref signature hides the fact that this is a result. It also means that if some path through the method never writes the parameter, the caller's placeholder silently survives.

I'm switching the parameter to out and assigning evolvePrice = 0 at the top of the method. That satisfies the definite-assignment rule on every path, including the non-evolution ones. Returning a tuple or a small struct would mean more churn for no gain here. Every call site has to change from ref to out: the two in this file, the one in PetInPetRoom, and probably more elsewhere that still need a look. The existing local initializers become redundant but stay harmless. A test should pin down two things. At an evolution level, the method returns true and gives the configured price. At a non-evolution level, it returns false and evolvePrice is 0, whatever the caller held before.